The UI test helper that answers dialogs while an action runs can only do one thing before pressing a button: type a file name into a file dialog. That is too narrow for dialogs we now want to test. The version editor needs a password and two version numbers entered. The About box's label text needs to be read, and the print preview needs to be inspected. Some dialogs also keep their buttons inside containers, and those buttons are never found. Tests should be able to fill in or examine any dialog before answering it, and to press buttons however deeply nested.

Right now `Ui.Answer` takes a `fileName` string. For every dialog it opens, it looks for a plain `ComboBox` with empty text among the dialog's direct controls and types the name in when one is given. It then picks the answer button by text, also only from `dialog.Controls`. A test therefore cannot set a `TextBox` or `NumericUpDown` in a form like `VersionEditForm`. It cannot capture a label's text from the About box or look at a `PrintPreviewDialog`'s control. A button sitting in a panel is never matched, so that dialog just gets closed.

I'll replace the string parameter with an `Action<Form>` callback that runs on each answered dialog before the button is chosen. The caller then decides what to do: type values, read values into a local, or look at the preview pages. The file-name behaviour moves into a small factory, `Ui.FileName(path)`, which returns such a callback with the same ComboBox search as before. Every existing caller that passed `path` has to switch to `Ui.FileName(path)`, in the document tests and the device tests. The callback runs on every dialog in the sequence, including message boxes that follow. Callbacks that touch named controls must therefore check the dialog type first, the way a version-typing helper should test `dialog is VersionEditForm`. A null callback keeps the old behaviour of doing nothing.

For the button lookup I'll add a recursive `All(Control)` that walks the whole control tree depth-first. A nested button with the same text as the intended one could in principle be matched first, but that seems unlikely in these dialogs.

The tests should pin down three things. A wrong password leaves the version at "0.00", and the right one yields "2.05". The About label reads the program name and assembly version. The print preview shows exactly one page.